When enumerating printer ports, the loop that walks the returned PORT_INFO_2 array truncates the pointer to 32 bits. In a 64-bit process this can corrupt the address or overflow, so port names and descriptions fail to load. Port enumeration should work the same in 32-bit and 64-bit processes.

The loop marshals each PORT_INFO_2 entry from tmpAddr. It then moves to the next entry by calling tmpAddr.ToInt32(), adding Marshal.SizeOf of the struct, and casting back to IntPtr. In a 64-bit process the buffer address can lie above the 32-bit range. There ToInt32 throws an OverflowException, so the loop never reaches the next PtrToStructure. Then dPrintPortInfoList never gets filled correctly.

I could switch to ToInt64 and cast back, but IntPtr already supports adding an int offset at the native width. Incrementing tmpAddr directly is the simplest fix and keeps the stride the same. It probably needs .NET 4 or later for IntPtr addition, which is worth confirming for the project's target framework. Other places in this file that do pointer math through ToInt32 still need a look. A test should enumerate ports in a 64-bit process and check that every entry's name, monitor and description are read correctly.